Callers that work outside any transaction still have to pass an explicit null transaction to the account lookups in RalbeRio.Firm: finding an account id by its code, the code of an account id, and the account type id of an account id. Those callers should be able to pass just the connection, with the lookups behaving exactly as they do today with no transaction.

Today each of the three account lookups, GetAccountIdByAccountCode, GetAccountCodeByAccountId and GetAccountTypeIdByAccountId, has a single signature that ends with both a SqlConnection and a SqlTransaction. A caller working without a transaction must write a trailing null. I want connection-only entry points that behave exactly like the existing methods called with a null transaction. A default value on the transaction parameter would also work, and some invoice helpers probably get that form. Here I prefer a separate overload for each method that forwards null. That leaves the existing signatures untouched for any compiled caller. It also matches the connection-only overloads going onto the exchange-rate Get, the remote print voucher constructor and the invoice report dataset manager.

The new overloads have to go between the existing summary comments and their methods, so each comment now documents the short form. Return types must stay the same: a nullable int for the code lookup, a string for the code, and an int for the type id, which defaults to AccountType.Notdefined. A test should check that each short form returns the same value as the full form called with null, including the empty-string and Notdefined fallbacks.